The Current Year list doesn't work. Once filled, CurrentYear stays 0, so every later check shows "Please select Current Year", even when a year is plainly selected. CurrentYear should follow the year in the list, so start months pick up the right year.

When the list is built, the code adds the years, appending one more than the last, or today's year when the list is empty. It never copies the selection into CurrentYear. In the other branch, the guard tests CurrentYear<=0. The comment there says the selection is read only when CurrentYear is already positive. So CurrentYear starts at 0 and stays 0: the error message shows every time and the selection is never read. The cause is that the guard tests the value it is supposed to fill.

I'll fix it in two places. After binding, I'll set CurrentYear from ddlCurrYear.SelectedValue. At least one item has just been added, so the parse has a value to work with. In the other branch, I'll show the message only when ddlCurrYear.SelectedIndex<0, and otherwise read the selection again, because the caller may have moved it after binding. I'm checking the list itself rather than keeping a positive-value guard, since the list is the source of truth. A test should check three things: CurrentYear equals the displayed year right after binding, a changed selection is picked up, and the message appears only when nothing is selected.